The shop's restore step has no test coverage. When the shop enters its restore state with a Google Play purchase object active, it should read the store's product list and then move on to fetching items. Nothing confirms that this path completes. A regression there would leave players stuck before the shop ever opens, and we want a test that catches it.

The partial JobTestsA class already covers the amethyst store's prices, the friend list, a failed reject and the battle's MP action. For the store it checks a canceled purchase, then resets GooglePlayPurchase._is_active in a finally block. Nothing drives ShopState through RestoreState. I want a test that stubs the API with a single product entry carrying productId, amethyst and bonus. It then makes the GooglePlayPurchase, runs one frame so it can set itself up, and creates a disabled ShopState so its own start-up doesn't interfere. It forces RestoreState directly and runs until mainState becomes ShopGetItemConnectionState, giving it a few frames.

The assertion should pin the state type and nothing about the purchase internals. The transition itself is the behaviour I care about. I'll reuse the same try/finally reset of _is_active so the static flag doesn't leak into other tests. I'll also update the class summary to mention the shop's restore. The helpers Api, Make, RunFrames and RunUntil probably already support this. It's worth checking whether RestoreState needs anything else stubbed before it can advance.